The private helper that decides whether a class is a test fixture is misspelled as "isTextFixture". That makes the code misleading to read and hard to find by search. It should be named for what it checks: whether a class is a test fixture. Behaviour stays the same.

Inside the visitor's Visit(CodeClass) method, the check for fixture classes calls a private method named isTextFixture. That method loops over the class's attributes. It also calls itself on a base class when it finds a CodeClass element, so inherited fixtures count too. "Text" is a typo for "Test", and anyone searching for fixture detection by its obvious name misses this method. I rename it to isTestFixture at its declaration and at both call sites: the one in Visit and the recursive call on codeBase. I do not wrap it or keep an alias, because it is private. No callers outside the class can depend on the old name.

This is part of a broader naming cleanup. Other misspelled or vague names elsewhere are being fixed alongside it, so I keep this one to a pure rename with no logic change. The compiler catches any missed reference. Existing tests that detect fixtures, directly or through a base class, should pass unchanged, and that is what a test should confirm.